The start-up tests for the main program do not load the TellaRen add-in (A1). The program looks for the add-in's pipeline and add-in folders in its start folder and for the add-in's report files in its own folder, and none of these are there when it runs under the test runner. The add-in is also not switched on, and the tank monitor it works on is not selected. The tests should start the program with A1 present and active. Afterwards they must leave the local register and the runner's folders as they found them, so other tests and later runs are unaffected.

MainFixture prepares the program much as an installation would. It brings the database up to date, marks the setup guide as done in the local register and hands the licence controller the test's data. Then it runs systemInit, initialises the main form's controls and keeps the result of GlobalManager.systemBegin in mStartResult. Nothing places the built pipeline or add-ins where the program searches for them. The Reports folder is missing, and neither the TellaRen entry under mAddInsRegKey nor the tankMonitor module choice is set. So the start succeeds without A1, and tests cannot see how the add-in behaves at start-up.

PluginFixture copies one plug-in dll into a Plugins folder. That pattern does not fit here, because A1 needs both the Pipeline and AddIns trees from the build output, and each has subfolders. I will write a small recursive copy that creates each target folder and overwrites files. I will use it for both trees and for out/Reports. The targets follow where the program looks: Application.StartupPath for the pipeline and add-ins, and My.Application.Info.DirectoryPath for the reports. Under a test host these may not be the test assembly's folder, so I will not assume they match. Both roots come from mRoot and the "out" build folder.

Cleanup matters because the start folder may belong to the runner. Before copying, I note which of the Pipeline and AddIns folders did not exist yet. When the tests end I delete only those, and I ignore failures in case a loaded assembly still holds a file. For the register, I read the previous values of the add-in flag and the tankMonitor choice before setting them, with Boolean.FalseString as the fallback, and write those values back at the end. Registering the restore and the deletion on AppDomain.CurrentDomain.DomainUnload ties them to the end of the run without depending on how the fixture itself is disposed. All of this must happen before systemInit and systemBegin, because those read the register and load the add-ins. So the new steps go directly after the setup-guide flag, while the lRegister instance is at hand.

The tests should confirm that mStartResult is still a success with A1 switched on. They should also check that the add-in is actually loaded and running against the tank monitor after systemBegin. A check after the run would be useful too: the TellaRen and tankMonitor register values should match what they were before, and any Pipeline or AddIns folder the fixture created should be gone. Whether other fixtures also change tankMonitor needs a look, since they could overlap with this one.